Bingo reward icons open the item and soulstone tooltip panels with a mode value taken from an old tooltip-type enum and cast to int. The tooltip panels probably expect a currency kind in that slot. The bingo reward screen should pass the same currency-based value the tooltip panels use elsewhere. Then tapping a material or soulstone reward reliably opens the right tooltip with the right item and count.

Today, tapping a bingo reward checks `item.type`. For `REWARD_TYPE_MATERIAL` it opens `ITEM_TOOLTIP_PANEL` with `(int)Util.TOOLTIP_TYPE.ITEM_TABLE`, the account's item count from `GetAccItemCountByItemID(item.value)`, and `(int)item.value`. For `REWARD_TYPE_SOULSTONE` it opens `SOULSTONE_TOOLTIP_PANEL` with `(int)Util.TOOLTIP_TYPE.SOULSTONE_TABLE`, a count of 1, and the id. Callers across the UI are being moved off loose, int-cast mode enums and onto the value type each panel actually reads. The inventory panel now takes `InvenPanel.InvenType` and the admin panels take `SpiritAdminPanel.Type` and `JewelAdminPanel.Type`. Leaving the bingo screen on `Util.TOOLTIP_TYPE` would keep a second, mismatched vocabulary. Because of the int cast, a wrong value would compile silently.

I'll pass `CURRENCY.ITEM` and `CURRENCY.SOUL_STONE` instead. The count and id arguments stay as they are, and other reward types still do nothing. I still need to check two things: that the tooltip panels read this slot as a `CURRENCY`, and that `BaseUIRelayData` accepts the value without an explicit cast. A test should pin down that a material reward opens the item tooltip with the correct id and owned count. It should also check that a soulstone reward opens the soulstone tooltip with count 1.